The channel configuration class is full of casts that do nothing: an upcast to the base type when the copy constructor chains to its base, `(int)` on integer literals in the default 3840x2160 rectangle, and a `(double)` wrapped around a bandwidth expression that is already divided by a floating-point constant. They make simple code look as if it were doing conversions and hide what actually matters. I want that noise gone from the constructors and `GetBandwidth`, with no change to any default, copy result or bandwidth figure.

The copy constructor of `ChannelProperties` passes `hardwareChannel as PropertyBase` to its base. Since it is already a `ChannelProperties`, and the base constructor probably takes a `PropertyBase`, the `as` only restates an implicit upcast. Two things need checking before dropping it. First, that `ChannelProperties` really derives from `PropertyBase`. Second, that no other base constructor overload would win once the argument has its own, more specific type. If one would, dropping the cast silently changes which constructor runs. Null still flows through unchanged, and the early return on a default source stays as it is.

The three constructors build `new RectangleI((int)0, (int)0, 3840, 2160)`. The literals are already `int`, so the casts go and the rectangle is identical. In `GetBandwidth`, width times height times frame rate is computed in `long` and then divided by `1000000000.0`. That division already promotes the `long` to `double`, so the outer `(double)` is redundant. The `long` widening on the operands is not redundant, because it prevents `int` overflow in the product, so it stays. The rounding to 3 places is untouched.

The same cleanup is being applied in related configuration code. There, the `(double)` casts in the area calculation are not obviously redundant: if `arrangement.Width` and `activePixels.Width` are integers, removing them turns the division into integer division. That still needs a look before it goes alongside this change. A test should pin `GetBandwidth` for a known width, height and frame rate. It should also check that the default `Position.Relative` is 0,0,3840,2160 and that copying a channel keeps the base properties.